The packet tests can't easily check list-style requests. Some packets, such as user info lookups or friend additions, send several child entries. The tests need to assert the per-entry attributes, like category, name, option, id and url, in the order they are sent. Right now each test would have to walk the XML by hand.

The test server helper can already hand back the request element that a packet sends. It has Send, which returns the parsed XmlElement, and a free-port probe. Single-attribute requests are easy to assert with GetAttribute. Requests built from repeated child entries are not. For UserInfoPacket and UserFriendsDataPacket, a test wants to compare a whole column of values, such as every entry's "name" in order, against an expected array. The neat shape is one static method on Server, next to Send. It takes the request and an attribute name and returns a string array, so Assert.Equal can compare it directly with a literal array.

I'll cast ChildNodes to XmlElement with LINQ, which means adding System.Linq. The cast assumes every child node is an element. Whitespace or text nodes would throw, so I should still check how the reply and request XML is parsed. GetAttribute returns an empty string for a missing attribute. That is convenient, because the friend test expects "" for entries added without a name or url.